When a posting text typed in the main view's entry line starts with a time, as in "12:30 Besprechung", the saved posting does not keep it as typed. The text should be stored exactly as entered, because users often begin comments with a meeting or call time.

The entry line takes the fields amount, contra account, voucher number, date, account and text (eingUms, eingGgk, eingBlg, eingDat, eingKto, eingText). Pressing okButton creates a posting whose Comment should be the typed text. Most likely the text field's input goes through some interpretation that reads a leading "hh:mm" as something other than plain text, so the comment changes. I still need to find exactly where that happens before I touch it.

I would rather exempt the free-text field from that interpretation than change the parser everywhere. The date and amount fields probably depend on it. Edge cases are a text that is only a time, a colon later in the text, and ordinary texts, which must stay as they are. A test should fill a complete, valid entry line with a text such as "12:30 Besprechung" and press okButton. It should then check that exactly one posting exists and that its Comment matches the typed text character for character.